In the scan window, the thumbnail list's right-click menu offers Open, Copy, Rename and Properties, but none of them does anything yet. Users should be able to open a scanned page with its default program, copy the selected pages' files to the clipboard for pasting elsewhere, rename a page by editing its label while keeping the file's extension, and bring up the file's properties. The scan tests should also cover these menu actions.

The scan form is getting handlers for the four thumbnail menu items plus an AfterLabelEdit handler that renames the file on disk. That handler keeps the old extension, cancels the list's own edit, and sets the item text itself. I want the existing thumbnail test to drive these end to end. The natural place is right after the test has scanned two pages and checked the list. I'll rename it to reflect the wider scope.

To fire a label edit without a real edit box, I need the `Raise` helper in `ScanRun`. Today it looks the method up on `GetType(Control)`. That finds `On...` methods declared on `Control`, but `OnAfterLabelEdit` lives on `ListView`, so the lookup would probably return Nothing and the invoke would throw. Looking the method up on `c.GetType()` searches the runtime type. With the same NonPublic and Instance flags it should still reach the protected methods inherited from `Control`, so current callers of `Raise` ought to keep working. That's simpler than adding a type parameter to the helper.

The test selects item 0, clicks Rename, and raises the edit with the label "page one". It then checks three things: the item text is now "page one.jpg" with the extension kept, that file exists in the folder, and the original file is gone. Copy should put that full path first in the clipboard's file-drop list. Clipboard access needs an STA thread, which I still need to check the test runner provides. Open and Properties shell out to other windows, so there I can only assert that clicking them doesn't throw.